MVC work trials in the EMG channel are measured wrongly. When a trial is followed by rest, its end is placed on the first rest sample instead of the last MVC sample. That makes the working time one sample too long, and the trial can be put on the wrong side of the short-contraction limit. The activation average after the trial is also diluted: every sample the loop steps over is counted, even ones it skips. I want trial length and activation averages to reflect only the samples that actually belong to them, so that onset and release figures can be trusted.

Both places that scan an MVC trial start at the marker sample and advance `indexOfEndOfWorkTrial` while the sample at that index still carries `SampleType.MVC`. The loop only stops after stepping onto a non-MVC sample, or on the last sample of the array. So for any trial followed by rest, `emg[indexOfEndOfWorkTrial]` is the first rest sample. `workingTime` is then one sample step too long. One method compares it against `LIMIT_SHORT_CONTRACTION` and the other against 2.9, so a trial near the limit can get `calcInterval` 2 instead of 1. The fix is to test the next sample before advancing. The index then stops on the last MVC sample, and the existing `emg.Length - 1` bound still keeps the lookahead inside the array. A trial that runs to the end of the data still ends at the final index, as before.

The activation average has a separate counting error. `numAvgAct` is incremented in the for-loop header, so it counts every sample from `i` up to `endWorkingMarkerTime + 1.0`. But `totalAct` only adds samples at or after `endWorkingMarkerTime` that are not flagged Impedance or Disconnected. I want the counter to move only inside that condition. The divisor then matches the sum. If no sample qualifies, the count stays zero, and that division still needs a look. The same count-versus-sum mismatch is being fixed in the statistics averaging, where flagged samples should drop out of the count too.

A test should build a sequence of rest, then a few seconds of work, then rest again. It should assert that the trial's end lands on the last working sample and that onset and release come out as expected. The activation average should come from qualifying samples only. An impedance-flagged sample in the averaging window would show that it is excluded from both the sum and the count.